FriendProgressIcon works out each friend's stage and course from a ranking entry's score, but it keeps that value in a local called `itemounts`. The name is unclear and hides what the number is. In the per-stage loop, the tracker that compares courses is also named `lastStage`, which reads as though it compares stages. Both make the grouping logic easy to misread. The code should say plainly what each value holds. Behaviour must stay exactly the same: the same icons, the same grouping and the same per-group cap.

Three places in this class read `ranking.score` into a local named `itemounts`. These are the first loop over `rankingList`, the stage-filtered loop that buckets icons by course, and the initializer that sets `Stage` and `Course`. Each one then gets the stage as the value divided by 10, and the last two also get the course as the remainder. The name does not say it is the ranking score, so a reader has to trace back to `ranking.score` to see what is being split. In the course-bucketing loop there is a second problem. The variable `lastStage` is compared against `course` and set to `course`, so it really tracks the previous course. The first loop has its own `lastStage` that truly holds a stage, which makes the clash worse.

I am renaming `itemounts` to `score` in all three places, since that is what it holds. I am renaming the course tracker in the second loop to `lastCourse`. The first loop's `lastStage` keeps its name because it is compared with `stage` there. I am not touching the arithmetic. The course could be written with a modulo, but I want this to be a rename only, with nothing that could change results.

The checks for zero scores, for the player's own talbeto id, for a matching `stageNo`, and the limit that skips once `sameLoopCount > 5` all stay exactly as they are. Every use of each renamed local is inside its own method, so nothing outside needs to change. To pin behaviour, a test can give a ranking list with scores spread over a few stages and courses, including a zero score, the player's own entry, and more than six entries on one course. It should check that the icon groups and the cut-off are the same as before.